The game sometimes throws an out-of-range exception when it tries to give a retracted hand a new item request. This happens when no items are on screen at that moment. The hand logic should tolerate an empty item pool and just wait for a later pass instead of crashing. A crash here breaks the need loop during play.

In NeedLogic, each case of the switch (hands 1, 2 and 3) checks only that the hand is Retracted. It then indexes itemsOnScreen with Random.Range(0, itemsOnScreen.Count). The existing comment says the pool is rebuilt just above this point and never checked for empty afterwards. Any earlier count check only reflects the state before the rebuild. If the rebuilt list is empty, Random.Range(0, 0) returns 0 and indexing element 0 throws. The three cases share this pattern, so all three can fail.

My fix is to add itemsOnScreen.Count != 0 to each hand's Retracted condition. With nothing to choose, the hand simply skips assignment this time. I could instead return early once after the rebuild. But per-case guards keep the rest of the method's flow unchanged for anything else it does. They also leave each hand's assignment self-contained. The stale comment goes away because the guard now sits right next to the indexing. The menuItem and duplicate-index checks stay as they are; they already handle a chosen item that turns out to be unusable. A test should cover an empty itemsOnScreen with each hand Retracted: no exception, and no item index assigned.